In the two POST request methods, one synchronous and one async, the encoding taken from the parameters is stored in a local variable named exactly like the `Encoding` type. A comment even has to explain which calls bind to the type and which to the variable. This is confusing to read and easy to break, so the local should get a clear name. Behaviour must stay the same.

Both the synchronous and async POST paths read `param[3]` into a local called `Encoding`, then call `Encoding.GetBytes(postData)` to build the request body. C# allows a local to share its type's name, and member lookup then resolves instance members against the variable and static members against the type. So `GetBytes` runs on the supplied encoding instance. A reader has to know that rule to see what happens, which is why the sync version carries a comment about it. Any later edit that wants the static `Encoding.UTF8` or `Encoding.GetEncoding` in the same scope would quietly run into the same ambiguity.

I'll rename the local to `postEncoding` in both methods and point the two `GetBytes` calls at it. I'll also drop the explanatory comment, since nothing is ambiguous once the names differ. Adding comments to the async version instead would leave the trap in place. The cast `(Encoding)param[3]` still runs before the `param.Length > 2` check, so a short `param` array fails exactly as it does now. I'm not changing that here. I also trim the trailing whitespace on those lines. A test only needs to confirm that the bytes written to the request stream, and `ContentLength`, are identical for a given `postData` and encoding, such as a non-UTF-8 one.